The four audit-stamp properties (date, time, user ID and org ID) have a different enum name in each property enum. EmpIncomeSumLYProperty calls them RevisionStamp_*, SalesOrderProperty uses DTASDATE and similar, CompNameProperty uses AsDate and similar, and DepositProperty uses ASDate and similar. Every one of them maps to the same columns, dtASDate, tmASTime, sASUserId and sASOrgId, and takes its value from the DHO's AuditStamp object. Callers who sort or filter on audit fields have to learn each entity's naming. The goal is one consistent name for these four properties on every entity, with no change to database behaviour.

In this data access class, the column-name switch maps the four EmpIncomeSumLYProperty values RevisionStamp_Date, RevisionStamp_Time, RevisionStamp_UserId and RevisionStamp_OrgId to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-binding switch reads castDHO.AuditStamp.Date and Time with DbType.DateTime, and UserId and OrgId with DbType.String, setting Size to the string's current length. So the data comes from AuditStamp, but the enum calls it a "revision" stamp. Other entities use yet other names for the same thing: DTASDATE-style on sales orders, AsDate on CompName, ASDate on deposits. The cause is plain naming drift among the enums.

The fix is to rename the enum members in EmpIncomeSumLYProperty to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, and to update both switches here to match. The same pattern applies to SalesOrderProperty, CompNameProperty and DepositProperty, so every entity exposes the stamp the same way. I considered keeping the old names as aliases alongside the new ones. That would keep the inconsistency visible in IntelliSense and defeat the point. A clean rename lets the compiler find every caller. I'm choosing AuditStamp_* over the RevisionStamp_* prefix this file already uses because the DHO property is itself called AuditStamp. The prefix-underscore form reads as a path into that nested object.

The column strings, DbTypes and Size handling stay exactly as they are. Only the case labels change. The existing comment still holds: Size uses UserId.Length and OrgId.Length, so a null UserId or OrgId throws. The rename doesn't touch that. The enum definitions in Sage.Simply.DataTypes.PropertyEnums must change together with every data access class that switches on them. Anything else that refers to the old member names also needs a look, including UI sort code, report definitions and tests. That includes any place that persists or parses enum names as strings, because a rename of that kind would break silently. If the underlying numeric values stay the same, stored integer values still work. That probably holds if only the identifiers are renamed in place, but I should confirm it.

A test should pin down, for each affected entity, that each AuditStamp_* property maps to its expected column name. It should also check that binding a parameter for each one yields the AuditStamp value with the right DbType and, for the string fields, a Size equal to the string length.